The test fixture that creates a customer account turns its credit limit into text using whatever culture the test machine runs under. On locales with a comma decimal separator, the value can reach the AddAc service in a form it cannot parse, so tests fail or set the wrong limit. The limit should go over the wire the same way on every machine.

The account fixture builds an anonymous object for AddAc. Its limit field is limit?.ToString() ?? "", so a null limit sends an empty string and any other value is formatted with the current thread culture. If limit is a decimal or double with a fractional part, a machine set to a German or French locale produces "1500,5" and not "1500.5". The service then probably reads it wrongly or rejects it, and whether the suite passes comes to depend on the developer's regional settings. The new AccountsTests already formats amounts with CultureInfo.InvariantCulture when it posts vouchers, so I'm following that convention here rather than setting the thread culture globally for the test run, which would also hide culture bugs in the service.

The null case stays exactly as it is and still sends "". Whole-number limits look the same in every culture, so only fractional values change. A test that sets a fractional limit under a comma-decimal culture and reads back the stored limit would pin this down.